In the mock draft setup dialog, marking which teams the computer drafts for does not take effect, so a mock draft cannot run the computer teams' picks up to the user's turn. The grids should react to cell clicks and keep their columns after loading.

The dgCPU_CurrentCellChanged routine exists, and it exits early when dgCPU.CurrentRowIndex is below zero. But it has no Handles clause, and I find no AddHandler wiring it up, so clicking in dgCPU probably never reaches it and the computer/user choice is never recorded. Adding Handles dgCPU.CurrentCellChanged ties it to the event the same way the grid handlers usually are. The load routine also sets dgTeam.DataSource to Nothing before setting DataMember and rebinding to oDSet.DefaultViewManager. The comment says this is for Mono, but the extra unbind is probably what loses the grid's columns or cell state here, so I will drop it. Binding order stays DataMember, then DataSource.

A test should open the mock draft dialog, click cells in dgTeam to pick the user's team, and confirm with btnOK, then do the same in the order dialog. It should then check that the computer teams ahead of the user have picked, with those picks stored as dftMock 'Y'. It should also check that lblTeam shows the user's team, that more computer picks follow after the user picks, and that stopping the mock draft resets btnMock and re-enables btnStartDraft.